The code that turns our trigger descriptions into Quartz trigger builders is harder to read than it should be. The "repeat forever" value is a bare -1 that has to match the value `TriggerInfo` uses elsewhere. Explicit `DateTimeOffset` casts clutter conversions that happen implicitly anyway. Single-use temporaries pad every method, and an array of cron expressions carries a singular name. I want this code tidied so its intent is obvious and the sentinel values stay in step with the trigger model. Every trigger must keep firing exactly as it does today.

Today the builder code does a handful of distinct jobs. For periodic triggers it takes only the date part of `StartTime` and adds `StartTimeOfDay`. It first copies the hour and minute into locals, then builds the `TimeSpan` from those locals and the seconds. If `EndTime` is not `TriggerInfo.IndefiniteEndingDate`, it sets the end to 23:59:59 on the end date. That goes through a local `endTime` and an explicit `(DateTimeOffset)` cast. For jump-week and complex triggers it asks `CronExpressionBuilder` for its expressions and maps each one to a `TriggerBuilder` with a fresh GUID identity. The array goes into a local `triggerBuilders`, which is then returned. For simple triggers it defaults to `WithRepeatCount(-1)` and narrows the count only when `RepeatCount != -1`.

None of this is broken, but it reads badly. The -1 in the simple trigger is a magic number. It only works because it happens to match the "repeat indefinitely" meaning of `RepeatCount` on the trigger side. `TriggerInfo` now carries `RepeatIndefinitely`, alongside the existing `NoRepeatInterval` and `IndefiniteEndingDate`. Using that name in both the default and the comparison ties the two together, so the meaning cannot drift. The `CronExpressionBuilder` gets the same treatment for its -1 "last week" and "last day" checks, using `TriggerInfo.LastWeekOfMonth` and `TriggerInfo.LastDayOfMonth`. Those edits belong to that file, though.

I am dropping the casts rather than keeping them for explicitness. `DateTime` converts implicitly to `DateTimeOffset`, and the cast invokes that same conversion, so it only adds noise. It also works when the target is the nullable `endDt`, since the compiler can wrap the converted value. The `(DateTimeOffset)triggerInfo.StartTime` argument to `WithJumpSchedule` can go for the same reason, because the parameter is already a `DateTimeOffset`. The cast on `DateTimeUtils.ConvertToUtcTime` is probably the same case. I still need to confirm its return type, because if it returned something other than `DateTime` the implicit path could differ. Keeping the implicit conversion means the offset is derived exactly as before.

The temporaries go for the same reason. The hour and minute locals, the `endTime` local and the `triggerBuilders` locals each feed straight into one expression. I am renaming `cronExpression` to `cronExpressions` because it is an array, and the singular name made the `Select` lambda's `expr` look like the same thing. Returning the `Select(...).ToArray()` directly drops one statement from each factory method.

The edge cases are about keeping behaviour the same. The end bound must still be inclusive through the last second of the end date. `IndefiniteEndingDate` is still compared by equality, so any other value still sets an end. `RepeatIndefinitely` has to stay -1 to match Quartz's own repeat-forever value. A simple trigger whose `RepeatInterval` equals `NoRepeatInterval` must still keep the Quartz default interval. Beyond this file, the matching tidy-ups in `CronExpressionBuilder` and the `WithJumpSchedule` extensions need to land together. So does the `TriggerInfo` factory class that defines the constants this code now refers to.

A test should pin down what the refactor must not change. For a simple trigger with `RepeatCount` set to `RepeatIndefinitely`, the built Quartz trigger should repeat forever. An explicit count should come through unchanged. Take a periodic trigger whose `StartTime` is mid-afternoon and whose `StartTimeOfDay` is 09:30: it should start at 09:30 on that same date. A finite `EndTime` should end at 23:59:59 on the end date, and `IndefiniteEndingDate` should give no end. A complex trigger that yields several cron expressions should produce one builder per expression, each with a distinct identity. The at-time trigger should start at the UTC-converted time.